The workshop tests enter the workshop by calling the game's `EnterWorkshop` directly, which skips what a pilot actually does. Entry should go the pilot's way instead: fly to the world's station, tap its marker, and choose the action from the pie menu over it. That way the tests cover the real path into the workshop.

WorldObjectTests already has the helpers that walk the world the way a pilot does. `Object` waits until the game holds an item of a given type and id, then returns it. `Marker` gets an item's on-screen marker view. `Menu` returns the context menu items for a layout such as "pie". All three are private, so other test classes cannot reuse them. The workshop tests want to target the station and click the first pie item. Without access they would have to copy the lookup and menu logic.

The lightest fix is to make these three helpers internal so that other tests in the same assembly can call them through the class name. I leave `Panel` private because nothing outside needs it. An alternative would be to move the helpers into HostTest, but that shifts more code than this need justifies. The workshop tests should assert that clicking through the station's pie actually reaches the workshop-entered state.